The OCR conversion code has misleading and inconsistent local names that make it hard to follow. One variable suggests a file "without watermark" although it may hold the watermarked copy. A loop variable called a file name actually holds page numbers read line by line. The OCR working folder is named as an "out" path. A helper's temp file name is misspelled. Generic names like `file`, `x` and `y` hide what they mean, and a bare `0` is passed as the text alignment. Please make the names say what the values are, with no change in behaviour.

This method sets up temp folders, copies the converter and OCR tools into place, then for each selected PDF file either runs the LEADTOOLS OCR path or hands off to `ConvertPdf`. Reading it, I keep tripping over names that say the wrong thing. `fileNoWatermarkPath` is assigned the return of `AddWaterMark` in one branch, so it often points to the stamped copy, not an unstamped one. In the other branch it is a plain copy in `inTempPath`. Either way it is just the file that goes on to `codec.Load` or `converter.OpenPdf`, so `filePath` is the honest name, in both the main loop and `ConvertPdf`.

`outtempPath` is the folder that gets `tessdata` and the OCR `convert.exe`, and it is passed to `ConvertPdf` as the parameter already named `ocrTempPath`. Renaming the local to `ocrTempPath` lines the caller up with the callee. I need to cover every use: creating the folder and its `tessdata` subfolder, the copy of `convert.deb` and the recursive `tessdata` copy, the `ConvertPdf` call, and the `Directory.Delete` in the cleanup block. If I miss one, the build fails, which is the check I want.

In both places where the code reads a text file after seeking to an index, the variable `fileName` holds the lines being parsed with `int.Parse` as page numbers. Calling it `line` is accurate. I keep the double `ReadLine` exactly as it is; the first read is discarded on purpose or by accident, and a rename is not the place to change that. Likewise `file`, which points at the `4lead.deb` file handed to `RasterSupport.SetLicense`, becomes `licenseFile`. I only touch its name, not what is done with it. `outFilePath` from `Path.GetTempFileName()` is really an intermediate file that is saved, converted and deleted, so `tempFile` fits better, and it keeps clear of `fileOut` and `outFolder`.

In `AddWaterMark`, `tempWatermarktFile` is a typo and becomes `tempWatermarkFile` in its three uses. `x` and `y` are the page width and height fed into `ScaleToFit`, so I name them `width` and `height`. The real `xpos` and `ypos` nearby then stand out as positions. I also replace the literal `0` in `ShowTextAligned` with `Element.ALIGN_LEFT`. I expect that constant to equal 0 in iTextSharp, so output should not change. I still need to check that the value really is 0 and that `iTextSharp.text` is imported in this file, or qualify the name fully.

The main risk is a rename colliding with an existing name in the same scope. `filePath` is already the parameter name of `AddWaterMark`, but that is a separate method, so there is no clash. In the big loop I should make sure no other `filePath`, `line`, `licenseFile` or `tempFile` is declared in an enclosing or sibling scope that C# would reject. In `ConvertPdf`, `ocrTempPath` is a parameter and the local rename happens only in the caller, so they do not meet. I am not fixing oddities I notice, such as `ocrConverterFolder + "convert.exe"` lacking a separator, because that would be a behaviour change mixed into a rename.

Since nothing should behave differently, tests should show the results are identical. Converting the same PDF to each output type before and after should give the same output file names under `outFolder`. The page-list path should add the same pages. The watermark text should be placed the same way, which confirms the alignment constant. The OCR temp folder should still be created and deleted at the end.